The book screen in Medieval.GUI.Screens crashes with a null reference when it builds its controls while no GUI skin is loaded. Today it assumes a skin is always present and reads the book scrollbar textures from it. That assumption fails when the screen opens before a skin is set up, or in a setup that never loads one. The screen should still open in that case and fall back to the standard vertical scrollbar textures, just as it already does when the skin lacks the book-specific entries. This matters because a missing skin should degrade the look, not take down the screen.

When the book screen builds its scrollbars, it looks up three textures: BookVScrollbarThumb, BookVScrollbarThumbHighlight and BookVScrollbarBackground. It reads them from MyGuiSkinManager.Skin.Textures through TryGetValue. If a lookup fails, it uses the matching default from MyGuiConstants: TEXTURE_SCROLLBAR_V_THUMB, TEXTURE_SCROLLBAR_V_THUMB_HIGHLIGHT or TEXTURE_SCROLLBAR_V_BACKGROUND. The pattern shows up twice: once in RecreateControls, and again in a later block that builds another scrolling control with the same three lookups. Every lookup dereferences MyGuiSkinManager.Skin directly.

The crash comes from that dereference. When Skin is null, reaching Textures throws before TryGetValue can return false, so the fallback branch never runs. The fallback already covers "the skin has no such texture". It just does not cover "there is no skin at all". Probably the skin manager leaves Skin unset until some load step runs, and this screen can be built before then. I'd like to confirm where Skin gets assigned, but the fix here does not depend on that.

The smallest change that matches what the code already means is to add a null check on Skin to each condition, joined by a short-circuit OR. Then a missing skin takes the same branch as a missing texture, and the defaults are used. I considered a null-conditional form on Skin?.Textures. TryGetValue would then produce a nullable bool, which still has to be compared, and I find the explicit null check easier to read next to the existing negation. Another option is a small helper that wraps all three lookups, which would remove the repetition. But that restructures code in two places for a behaviour fix, so I am keeping the change local. Each out variable is already initialised to null before its lookup, and the fallback assigns it anyway, so nothing changes for the variable when the short-circuit skips TryGetValue.

Both sites need the same edit. Fixing only RecreateControls would just move the crash to the second block. I also need to check that nothing else in this screen touches MyGuiSkinManager.Skin without a guard. The behaviour with a skin loaded stays the same: with a non-null Skin, the condition reduces to the old one.

A test should build the screen with MyGuiSkinManager.Skin set to null and check three things. RecreateControls must finish without throwing. The second scrollbar-building path must run as well. Each scrollbar must end up with the MyGuiConstants default textures. A second case should load a skin that holds the Book entries and check that those textures are still used. A third case should load a skin that lacks them and check the old fallback still applies.